In the collect-IP handler of the diagnostic management page, the local variable holding the requested count is misspelled as "tatal". This makes the handler harder to read and search. It should read "total", in line with similar naming cleanups across the management pages. Nothing about the page's behaviour, its validation or the command it sends should change.

Today ctlSendCollectIPButton_Click parses ctlTotalTextBox into a local named tatal. It checks that value against the range 1 to 100 and appends it to the "collectip" command that Helper.SendCommandToAllServer receives. The name is a typo and doesn't match its text box, ctlTotalTextBox. I'm renaming the local to total in all three places: the TryParse, the range check and the command concatenation. The variable is local to the method, so nothing outside it refers to it. The command string keeps the same order, domain then total then sec, and the same spacing.

I'm leaving ctlSecoundTextBox alone even though it has a similar spelling. It is a control ID, and renaming it would also mean editing the page markup and possibly other references, which is more than a local rename. For the same reason I'm not touching the user-facing messages. A test, or a manual check, only needs to confirm that out-of-range counts still show the error and that a valid submission still sends an identical "collectip" command.